When a WorkSpace posts a stat through the API, the stat row lands in the Stats table, but the WorkSpace record never picks up the reported uptime or OS version. Pages that show those fields stay empty or stale unless some other path fills them in. Stats posted through the API should carry their uptime and OS version onto the matching directory WorkSpace, so its record reflects what the machine last reported. The API test should prove this end to end, not only the stat row.

Today the API test posts a stat and polls for up to 60 seconds until a row with that ComputeTypeName shows up in Stats, then checks processor, memory and username. The StatsQueueWorker flushes the batch and hands computer names to StatsPostProcessingQueueWorker. That worker only averages recent samples into AP/AM and runs the recommendation policy. Nothing copies the newest stat's Uptime or OsVersion onto the DirectoryWorkspace. IStatService.UpdateWorkspaceStats already does that copy, so the post-processing worker should call it with the newest stat for each WorkSpace, ordered by Updatetime.

IStatService is scoped, while the worker is a long-lived hosted service. So I inject IServiceScopeFactory and open one scope per flushed batch, instead of taking the service directly. When a WorkSpace has no stat row yet, the call is skipped. The StatsPipelineTests construction needs a scope factory too. There a small ServiceCollection that registers StatService over the test factory is enough.

The API test should post a stat whose InstanceId matches a seeded WorkSpace, here "ws-api00001", and include Uptime and OsVersion. Because two workers now run in sequence, I poll DirectoryWorkspaces until Uptime is non-null and raise the deadline to 90 seconds. I use SingleAsync so a missing seed fails loudly. The test then reads the stat on a fresh context and asserts both the stat fields and the WorkSpace's (36.5, "10.0.20348"). One thing to check is that the seeded WorkSpace's ComputerName is "WSAMZN-API1"; that name is what the post-processing worker matches stats on.